The autocycle pacing window loses its place in a paused run in several ways. Pressing Stop a second time makes Continue resume with pacing at 0 and the default output. Exporting the combinations while paused moves the run back to the start. The step buttons still act when every box has been cleared. Closing the window mid-run leaves the cycling timer running. A paused run should resume or step from where it stopped. Steps should be refused when a row has nothing checked, and closing the window should end the run. Tests should cover all of this.

Today TestStop_Click turns T1 off and then saves the first checked MainOutput channel and the PacingAmp value. After that it silences the simulator by checking MainOutput[0] and setting the amplitude to 0. A second Stop repeats the save, so it records that silenced state over the real one. Continue_Click then restores nothing useful. My fix saves the channel and amplitude only while T1 is still enabled, meaning only for a test that is actually running. The timer is switched off after the save, not before. This is simpler than tracking a separate "paused" flag, because the timer state already says whether a test was running.

The step buttons have the same gap that Continue_Click already covers. If a row is emptied while paused, the counter loop would find no checked box. So After_ward_Click and Back_ward_Click should call Check_CheckBox first and return when it fails. Continue_Click should also refuse before any start has highlighted a combination. The export handler resets every row to its first ticked box so that it can list the combinations. A paused run must keep its own position through that. I still need to look at how the export handler's state is saved and put back. Closing the form should stop T1 in the handler that restores m_Parent_eJet.

The first new test ticks the boxes for 2 and -100 mV, 0.5 ms, synchronised and asynchronous, single, 10 ms, and on, which gives four combinations. It starts the run and checks that PacingAmp is 2. It then presses Stop twice, checks the amplitude is 0, and continues. After that the amplitude should be 2 again and MainOutput[7] should be checked. Next it stops, exports to a temporary file, deletes the file, and steps forward. The step should play -100, and the status should start with "Tests complete: 2 out of 4". Last, it clears every box while paused. Each step direction should then be refused with six messages, one per row, which is probably what Check_CheckBox reports.

The second test selects everything and starts the run from the form's Shown event. It opens the form with ShowDialog inside Answering, which probably closes the modal window. It then asserts that T1 is no longer enabled. Between them the tests use the existing Call, Field, Rows and Answering helpers, so no new support code should be needed in the test class.